When exporting match results to the spreadsheet in corporate mode, only the first player's club columns switch to the corporate club number and name. The second player's club columns still show the regular club number and name, so each row mixes two kinds of club data. In corporate mode, both players' club columns should show corporate club information. Outside corporate mode, both should keep showing the regular club. This keeps corporate exports consistent and usable for corporate rankings.

Right now the row writer fills columns 1 through 9 for the first player's inscription. It then checks `isCorpo`, and for columns 10 and 11 it writes either `inscription1.NumclubCorpo`/`clubCorpo` or the regular `Numclub`/`club`. The second player's block fills columns 12 onward up to 19 in the same order. Columns 20 and 21, though, always take `inscription2.Numclub` and `inscription2.club`, whatever the flag says. The comment above the first branch even states that `isCorpo` switches only columns 10–11. That looks like an accident of how this was first written, not a deliberate choice. A corporate export therefore shows one player's corporate club next to the other player's regular club.

The fix is to give columns 20–21 the same branch as columns 10–11, reading `NumclubCorpo` and `clubCorpo` from `inscription2`. I could factor both blocks into one helper that takes an inscription and a column offset. But the file already writes every cell inline, and a simple mirrored if/else keeps the two halves easy to compare. I will also update the comment so it names both column pairs. The other player-two columns (place, points, `FgEchelon`) and column 22 for `Isjoueur2Win` do not depend on the flag and stay as they are.

I should check how `NumclubCorpo` and `clubCorpo` get populated on the inscription objects. If they can be null when a player has no corporate club, then `SetCellValue` has to handle a null just as it already must for the first player. A test should write a row with `isCorpo` true and false, using distinct regular and corporate values for both inscriptions. It should then assert that columns 10, 11, 20 and 21 hold the expected values in each mode.